Once Robot2 has hit Robot1, Robot1 keeps being pushed back for the rest of the battle. A "derecha" order makes it retreat even after it is well out of Robot2's reach. Robot1 should advance again once it is away from Robot2's blows, and a test should guard this.

The existing test orders "derecha 5" next to Robot2 and asserts that Robot1 ends up more than 1 unit left of where it started. That shows the knockback, but nothing checks that the effect ends. The cause looks like `cotrolador.golperobot2` staying true after a hit. The IAENEMY work clears it every frame and at the start of a battle, so the flag only holds while Robot2 is close, probably under 2 units. I extend the same test: issue "espera", put Robot1 3 units left of Robot2, order "derecha 5", and assert that its x has grown.

One trap is the test helper `Poner`. Today it only moves the transform and leaves the rigidbody's velocity alone. Robot1 may still carry the leftover knockback velocity and drift left regardless of the flag, which would hide the fix or make the test flaky. So `Poner` also has to zero `rigidbody2D.velocity`, and its other callers get that for free.